The enums used for Vault search view filters and sort orders are getting clearer, consistently spelled members across the connector. This covers AllDocuments instead of AllDocs or all, Favorites instead of Favourites, and NameAtoZ instead of NAME_A_TO_Z. The review wizard's participant search page still refers to the old names for the view and sort choices, so it will no longer build. The page needs to follow the new names so the participant search keeps working.

This page builds four protected string fields from the review wizard's participant search enums, searchPartViewFilter and searchPartSortBy, by calling ToString on a member. Today those members are EVERYONE, FIND_USER, NAME_A_TO_Z and NAME_Z_TO_A. The enums are being renamed to EVERYONE→Everyone, FIND_USER→FindUsers, NAME_A_TO_Z→NameAtoZ and NAME_Z_TO_A→NameZtoA, in line with the document search enums, which move to names like AllDocuments, DocNameAtoZ and CreatedDateNewestFirst. The old references simply stop compiling. I keep the field names, such as SEARCH_VIEW_FILTER_EVERYONE, as they are, because the markup and script probably read them. Renaming them would spread the change further for no gain.

The catch is that ToString now yields different text: "Everyone" where it was "EVERYONE", and "NameAtoZ" where it was "NAME_A_TO_Z". Anything that compares these values against literal strings, such as dropdown values in the page markup or JavaScript branching on the selected filter, still needs a look. It should use these fields or the new spellings, not hard-coded old ones. The same goes for any parsing back into the enum, which should use the new names. A test should check that choosing Everyone versus Find users, and A–Z versus Z–A, still gives the same participant list and ordering as before.